When a signature item is serialized with Json.NET's default settings, "@type" comes out as a number rather than text. An Action that was never set is written as 0, which is not a valid Actionability value. Both should produce output that round-trips and validates.

SignatureItemBase exposes the abstract Type discriminator with only a JsonProperty attribute. The name text therefore appears only when the caller's serializer settings happen to include a string enum converter. If someone calls JsonConvert.SerializeObject directly, "@type" is written as an integer. Polymorphic reading then probably fails to pick the right subclass. Putting StringEnumConverter on the property itself fixes this regardless of settings. The same fix is needed on the abstract DataType of the data base class.

Action is a non-nullable enum, so NullValueHandling.Ignore never fires. An unset value serializes as 0, and 0 is no Actionability member. Making it nullable would change the public type. Adding DefaultValueHandling.Ignore leaves the property out when it holds the default. I'll note that reason in a doc comment. Tests should check that a fresh StateChangeSignatureItem has no "action" key. They should also check that a plain JsonConvert-serialized ObservationSignatureItem deserializes back to the concrete scalar data type.